The shared UI library has renamed the federal context-menu helper, the state scratch-pad dialog and the validation error colour on BraneNo. This New Mexico RPD-41340 user control, like the other NM screens, still uses the old names, so it no longer builds. The NM screens also still sit in the old FensaZa namespace instead of the NM namespace that the state module now uses. Every NM screen needs to build against the current library and live in one consistent namespace. Save placement, scratch-pad, override and validation highlighting must behave exactly as before.

GALREVANRPD41340 is a UserControl declared in NorsaVo.ZentaNex.FensaZa. It builds its save button through TalviRel.OLTFedContextMenu and its GenerateSaveButton. It opens the scratch pad through TalviRel.frmZentaNexScratchPad, passing "nm", the form name, table, column, tooltip id and nm_rpd41340ID. It opens the override dialog by the fully qualified NorsaVo.ZentaNex.FensaZa.frmGALREVANOverride. In the validation routine it paints every bad field with BraneNo.OLTErrColor: business name, CRS id, terminal code, the from/to date combos, the date-order checks and the phone number. The Schedule A grid error style uses the same colour. All of those references point at names that have moved in the shared library.

The cause is a coordinated rename. The library now exposes JALVOTIXFedContextMenu, jalriFenStateScratchPad and BraneNo.JALVOTIXErrColor. The NM screens are also moving to NorsaVo.ZentaNex.NM. The sibling screens (frmGALREVANRPD41369Details, GALREVANRPD41320, GALREVANPIT110) are getting the same treatment, so this control has to follow. If it doesn't, it either fails to compile or ends up as the only NM screen stranded in FensaZa.

One alternative is to keep the old names alive: type aliases in a using directive, or thin subclasses and a forwarding property marked obsolete. That would make this file compile untouched. But it leaves two names for the same thing across the state screens, and the other NM files are already being moved to the new names directly. A straight rename keeps everything uniform and needs no shims. I keep the local variable name oltContextMenu and all control names as they are. The values passed to the scratch pad and override dialogs do not change, and neither does the save-button placement arithmetic. Only the type and namespace names move.

The fully qualified reference is the easy one to miss. The override dialog is constructed as NorsaVo.ZentaNex.FensaZa.frmGALREVANOverride. Once frmGALREVANOverride itself moves to NM, that path has to become NorsaVo.ZentaNex.NM.frmGALREVANOverride, or resolution fails even though the short name would resolve. The same applies to every other spelled-out path in the module. GALREVANRPD41320's Schedule A form references are one example, and frmGALREVANRPD41369Details writes FensaZa.frmGALREVANOverride with only part of the path. Namespace-qualified names in strings are a separate risk the compiler won't catch.

Because the class is partial, its designer half has to move to NM in the same step, or the two halves become different types. The resource file is probably keyed by the full type name and needs a look. So do any reflection or string lookups that build the type name from the namespace. Callers outside this file that construct GALREVANRPD41340 by its FensaZa path, or import FensaZa, also have to switch. One sibling is replacing its FensaZa and BrasaNo imports with NM and OLTSTNMPDFAudit, which suggests other helper namespaces are shifting too. I still need to check every file that imports FensaZa, not only the ones already touched.

The first test is that the whole solution builds with no FensaZa left in the NM module. Behaviour checks should then confirm the following. An empty business name, a non-numeric CRS id, an empty terminal code, an invalid date, a from-date after the to-date, and a phone number that is not 10 digits each still flag the field with the library's error colour and the expected message, and still set blnErrFlag. The Schedule A error rows still get that colour. The save button still lands 10 px in from the group box's bottom-right corner. The scratch pad still opens with "nm" and the record id. The override dialog still drives gblnCanBypassWarn the same way.